The camera's pixels-per-unit figure hardcodes the sprite resolution as 8. Vendor spot placement hardcodes the same 8 on its own. If the art's pixels-per-unit ever changes, the camera and world placement silently drift apart from the sprites. Both should follow the sprite sheet's single value so pixel-perfect scaling and positions stay consistent.

The camera setup picks an integer multiple, raising it if needed so the screen width divided by the multiple stays within maxWidthPx. It then computes pixelsPerUnit as a literal 8 times that multiple and derives orthographicSize from Screen.height over twice that. The 8 is really the art's pixels-per-unit, and the same 8 appears independently in VendorSpot, where door coordinates are divided by 8 to get world units. Two magic numbers that must agree are a maintenance trap. I can reference SpriteSheet.PixelsPerUnit from LastReliquary.Art, so this file needs that using directive.

I'll use the sprite sheet's existing value rather than add a camera-local constant, because a second constant would just move the duplication. The comments' worked examples (1080 / 112, door (40, 16) giving (5, -2)) assume 8, so the value should probably stay 8 for now. It's worth checking that it's a float so the arithmetic stays floating-point. A test should pin that orthographicSize equals Screen.height / (2 × PixelsPerUnit × mult).